Several forms have event handlers whose names belong to other forms, apparently because the handlers were copied over. The sales-flow report form wires its Shown event to FormDan_CX_Shown. Each form's handlers should be named after that form, so that people reading or searching the code are not misled about which form a handler belongs to.

The sales-flow report form ("商品销售流水查询") hooks up Load, SizeChanged and Resize to FormReportSell_* methods. Its Shown handler, though, is FormDan_CX_Shown. It is unclear where that name comes from, and it points to a form that isn't this one. Anyone searching for FormDan_CX would land here by mistake. The handler's body, whose comment notes that Load fills the customer list before Shown runs the first search, stays as it is.

I am renaming the method to FormReportSell_Shown and updating the `this.Shown +=` subscription in InitializeComponent to match, so the two stay in step. Other forms in the project get the same treatment for their borrowed names. I'm renaming rather than rewiring, so behaviour is unchanged. A compile is the main check, because a leftover reference would fail to build. I'd also grep for any other FormDan_CX_Shown reference, since the method is private.